The handler that processes trip lookups after a trip-add message is named GetAddedProxy_GetSpecificTripsCompleted1. That trailing "1" means nothing and makes people think there is a second variant somewhere. The same oddly named handler appears in two files of the CymeVel.Tools namespace. It should carry a plain, meaningful name in both places so the code reads cleanly. Behavior should stay exactly as it is.

Today each trip-add path, the single add and the list add, gets a report service client and subscribes a lambda to GetSpecificTripsCompleted. The lambda stores the add info in _msgInfoTripAdd and then forwards to GetAddedProxy_GetSpecificTripsCompleted1. Nothing is wrong at runtime. The name simply ends in "1" with no counterpart that explains it, which suggests an overload or alternate handler that is not there. Before renaming, I should confirm with a project-wide search that nothing else already uses GetAddedProxy_GetSpecificTripsCompleted in these classes. A clash would be a compile error, or an overload if the signature differs, and I don't want either.

This is a private method, so the rename stays inside each class. I'll change the method declaration and both lambda call sites together in this file. I'll do the same in the sibling file, where the handler takes ReportService.GetSpecificTripsCompletedEventArgs and is reached through reportProxy and reportProxy2. I'm keeping the lambdas as they are and only changing the target name, because the lambdas capture addInfo or addListInfo and set _msgInfoTripAdd before the call. Swapping in a direct method-group subscription would drop that capture. I'll also check that the doc comment above the method still reads correctly after the rename. No behavioral test is needed. A clean build of both files is the real check, and any existing tests of the trip-add flow should pass unchanged.